The entry grid misbehaves in three places. It reads the wrong column when looking up the product a row is linked to. Rows marked with ModeForm 2 are struck out but drawn in the wrong typeface. The grid also forgets the record count used while filtering. All three should work correctly.

The linked-product lookup converts Row["FKProdID"] into pFKLinkedProdID. If that column exists, the grid takes the row's own product id as its link. If it does not, the catch branch runs. Either way, rows that hang off another product are treated wrongly, so I read "FKLinkedProdID" instead. The cell-formatting path for rows whose ModeForm is "2" builds a new Font from e.CellStyle.Font.ToString(). That gives a descriptive string, not a family name, so GDI+ probably falls back to a default family. I pass Font.Name and keep the size and the Underline | Strikeout style.

In the filter handler, RecordCount is computed locally and handed only to AutoCompleteFilter. The instance property keeps its old value, so any later code that reads it sees a stale count. I assign this.RecordCount first. Other readers of that property still need a look. Tests should check that a struck-out cell keeps its original font name, that the linked id comes from FKLinkedProdID, and that RecordCount matches after filtering.